On a freshly set-up device that has no local configuration saved under its serial number yet, the navbar action buttons on the dining table page can show up without their names. Staff on a new till should see labelled buttons from the start. We need test coverage that reproduces the new-device case and holds the labels in place.

The test class setup currently connects to the database, initialises it, tweaks OnlineConfig.OrderingMode to 3 and logs in a staff user. Whatever row happens to exist in `pos_local_config` for this machine's serial gets used, so the fresh-device path, where no local config exists and defaults have to cover the button names, is never exercised. I want the setup to delete the row for WindowsHelper.GetDeviceSn() and then call DataCache.Instance.HotReLoad(), so the cache really reflects a device with no saved config. Without the reload, the cache would probably still hold the old values. I do this in InitializeAsync, not in one test, so every test in the class runs as a new device. That seems right for this page, but the existing tests probably need a check that they still pass without that row.

The new test renders DiningTablePage and waits up to 20 seconds for exactly two `button.m-navbar__action-btn` elements. It then asserts that each has non-empty trimmed text. Counting first makes sure the buttons have rendered before their text is checked, so an empty page cannot pass by default. If the real fix for the missing names lives in other code, this test pins down that behaviour.